Calling RunScriptFunction with a function name always returns an empty string, so templates that ask for the output of a global script function, such as a syscode function, get nothing back. The cached-script runner also gives Node.js only the project script and never says which function to run. Separately, when a source function in a template is parsed, a plain line overwrites the function text gathered so far instead of adding to it, so earlier content is lost. All three should work as intended.

Right now RunScriptFunction is a stub that returns string.Empty. The Node runner builds a command that passes the app script and the project's cached JSON, and that JSON path is built by hand from Project.ProjVar plus ".json" rather than through ScriptFileName. The id argument never reaches node. As a result the Node.js module cannot tell which function the caller wants, and nothing gets read back.

My plan is for the Node.js module to write the function's text into the cache folder under ScriptFileName(sName, "txt"). RunScriptFunction then reads that file. It first deletes any existing copy so a stale result from an earlier run can't be returned. After that it runs RunTempScript(sName) and returns the file's contents, or an empty string if the file was never written. The runner only adds the id to the node command line when it is non-empty, so plain cache runs keep the same command. I also want the JSON path to come from ScriptFileName(string.Empty, "json"), so the naming rule lives in one place, and that needs a check that it still gives the same file name. RunScriptFunction builds its path from the template's name without extension, not from ProjName. I still need to confirm that this is the same cache folder the module writes to.

The parser fix is small: in the else branch, sNewSrcFunc += sLine instead of =, so earlier parts of the function survive. Tests should cover a function's text coming back through RunScriptFunction and an unknown name giving an empty string.